When the mouse-wheel forwarding behavior is attached to an element that is itself a ScrollViewer, the forwarded wheel event never reaches the outer ScrollViewer, so the parent does not scroll. The forwarding should work the same whether it is attached to an ordinary element or directly to a ScrollViewer, so nested scrollable content passes the wheel on to its container.

Both handlers in MouseWheelBehavior mark the wheel event handled, build a new MouseWheelEventArgs with the routed event set to UIElement.MouseWheelEvent, and raise it from uie. That works when uie is a plain element, because the bubbling event climbs to the outer ScrollViewer. When uie is itself a ScrollViewer, raising MouseWheel on it probably lets its own OnMouseWheel handling scroll it and mark the event handled. Then the bubble stops before any parent sees it. In the second handler, the element is the ScrollViewer exactly when viewer == uie. In the first, a type check against System.Windows.Controls.ScrollViewer tells me the same thing.

The fix is to raise the new event from the visual parent, using VisualTreeHelper.GetParent, whenever uie is the ScrollViewer, and to keep raising it from uie otherwise. I prefer this to detaching handlers or filtering the re-raised event, because it skips only the one element that would swallow it. The parent may not be a UIElement, or may be null at the root, so the existing null guard has to apply to the computed target. The class summary should also mention the parent case. A test should attach the behavior directly to an inner ScrollViewer inside an outer one and check that a wheel over the inner one scrolls the outer one. A second test should check that a non-ScrollViewer element still raises the event from itself.